Two bugs need fixing. First, deep-copying an object leaves its nested class-typed fields unset: the code builds a fresh copy of each nested object and then drops it, so the destination's fields keep their old values. Those fields should hold the new copies. Second, when code selects a grid row programmatically, the row looks selected but the grid's current cell stays elsewhere, so keyboard navigation and current-row logic start from the wrong place.

In DeepCopy, each field value is read from source. If the value is a class with a parameterless constructor, the code creates a new instance with constructor.Invoke and fills it through a recursive DeepCopy call with the visited set. It then never stores that instance, and the comment even says so. So every nested object on destination stays as it was, which defeats the point of a deep copy. The fix is to call fieldInfo.SetValue(destination, source_value) right after the recursive call, and to update the comment to match. The by-reference branch stays as it is. I will keep the existing constructor check, so types without a parameterless constructor are still copied by reference. A test should copy an object with a nested class field and assert that destination then holds a distinct instance whose fields equal the source's.

In the two grid row-selection routines, the code marks the row as Selected and marks the first visible cell as Selected, but never sets CurrentCell. I will set grid.CurrentCell to that same first visible cell, since assigning a hidden cell would throw. If no cell is visible, the existing line already fails on null before this point. Assigning CurrentCell can raise current-cell events and may reset the selection depending on SelectionMode and MultiSelect, so that interaction still needs a look. A test should check that CurrentCell.RowIndex equals the chosen index afterwards.